The PDF rendering code refers to a PDF object's parsed dictionary through a member named `aoyx`. It refers to a point's coordinates through `apfw` and `apfx`, and converts a point to a `PointF` with `hww()`. These names say nothing, so code like the shading gradient geometry is very hard to read and review. Rename these members across the project so that a point reads with `X`, `Y` and a clear PointF conversion, and an object's dictionary reads as `Dictionary`. Behaviour must not change at all.

PdfShading reads every key it needs through `ShadingDictionary.aoyx[...]`. These include `/Coords`, `/Extend`, `/Function`, `/ShadingType`, `/AntiAlias`, `/ColorSpace` and the private `/MyAltColorSpace`. It does all of its axial and radial geometry on `PointD` values through `apfw` and `apfx`. The axial branch works out an angle with Atan2 from the axis vector. It maps both ends through `CTMMatrix.hka`, flips Y against Height, and then builds offset band edges 9600 units out. Before reading it, I have to check on my own that `apfw` is the horizontal part and `apfx` the vertical one. Clues include how Atan2 is called and the `new PointD((… - Tx) * ScaleX, (Height - (… - Ty)) * ScaleY)` form. That friction is the whole problem. The names carry no meaning, so every reader has to work them out again.

The fix is a pure rename of members. On `PointD`, `apfw` becomes `X`, `apfx` becomes `Y`, and `hww()` becomes `GetPointF()`. On the object type that carries the parsed dictionary, `aoyx` becomes `Dictionary`. I pick `X`/`Y` because they match `PointF.X`/`PointF.Y`, which this file already uses next to `PointD`. For the same reason I pick `GetPointF()` over a conversion operator. Adding an implicit conversion would change how overloads resolve at calls like `LinearGradientBrush` and `GraphicsPath.AddLine`. That goes beyond a rename. An explicit method keeps every call site doing just what it does now.

I leave the other odd members alone in this pass, to keep the scope narrow and easy to review: `Kernel.gdh`, `PdfValueParser.gob`/`gol`/`gok`/`goj`, `CTMMatrix.apel`, `document.gcf`, and the stream bytes `aoyy`. Renaming them too would make the change far larger and harder to check. I also keep all the arithmetic exactly as it is. That covers the `* 1` copies, the sign flips on Angle, the 0.016 and 0.015 margins, and rounding to two decimals. Nothing in the logic should move.

The care point is that `PointD` is probably a mutable struct. The code writes to fields in place, as in `topStart.X -= …` and `Axial[1].X += …` on array elements. After the rename, `X` and `Y` must stay plain writable fields, not properties. If they were auto-properties on a struct, `Axial[0].X -= …` would still compile on an array element. But any property-returned struct could quietly change meaning or fail to compile. I also have to make sure `PointD` has no existing member already named `X`, `Y` or `GetPointF`. The same goes for a `Dictionary` member on the object type that could clash with `System.Collections.Generic.Dictionary` and confuse anyone reading the code.

Every use has to move at the same time. That covers PatternColorSpace's shading and ExtGState lookups, PageRenderer's corner transforms and `ImageDecoder.jot` call, and StreamFilters' filter, `DecodeParms`, JBIG2 and DCT paths. It probably covers many other files as well, which the compiler will find. Code that reaches these members by reflection or by string name would not be caught, so I should search for the literal names as well.

Since behaviour must be unchanged, tests should compare rendering before and after the rename. I would render documents with axial (type 2) and radial (type 3) shadings, including a near-vertical axis and a degenerate radial rectangle that trigger the margin widening. I would also render Separation and DeviceN shadings, plus filtered streams such as Flate, DCT CMYK and JBIG2. Each output should match pixel for pixel against output saved before the change. A small unit test on `PointD` can also pin down that `GetPointF()` keeps X and Y in that order.